The connection-building code for the R3 narrow top/bottom plate detail is hard to read and partly misleading. One coordinate-system variable has a misspelled name. A boolean called "bottom plate" is set true exactly when the top plate is built. The bottom plate is stored in a variable named like a top plate. Other locals have cryptic names such as "C2", "topChecks" and "topFltgg". Sibling connection classes have the same problem, for example cover plates named as top plates or shear tabs. I want names that say what each value is, and no change in the geometry produced.

In this method, two coordinate systems are built at the intersections with the offset support plane: one for the top workplane and one for the bottom workplane. Both are named with the typo "connsection". After that, a flag `isBtmPlate` starts as false. In the non-roof-cap branch of workplane 1 it is set to true and passed to `CreateR3NarrowTopBotPlate` while the top plate is being made. Then it is reset to false for workplane 2, where the bottom plate is made. So the flag is true for the top call and false for the bottom call, which is the opposite of what its name says. Anyone reading the call sites would conclude the plates are swapped when they are not.

The values are correct and only the label is wrong, so the fix is to rename the flag to `isTopPlate` and keep every assignment exactly as it is. The other option, flipping the values to match the old name, would change what `CreateR3NarrowTopBotPlate` receives and so change the output. I will still check the parameter name and usage inside that helper to confirm it really reads the flag as "top". If the helper itself names the parameter the wrong way, that needs its own look.

The same idea applies to the other locals. `C2` is `Math.Min(parameters.W2, AiscTables.OneInch)`, and it is used as the flange gusset width and inside the `YHGG` offset. I am calling it `weldHoldback`. A sibling class computes the same min expression as `maxFlangeWt1`, and I am giving it the same name there so the two read alike. The plate returned from the workplane 1 call becomes `topPlate`. The one from workplane 2, currently `topFltgg` even though it is the bottom plate, becomes `btmPlate`. The stiffener lists `topChecks` and `btmChecks` are added under `R3TopShearPlate` and `R3BtmShearPlate`, so they become `topShearPlates` and `btmShearPlates`. I am keeping the existing reuse of `topShearPlateParams` for the bottom call unchanged. This is a pure rename, and whether that reuse is intended is a separate question.

The sibling connection classes need matching edits. Locals named `topPlate`/`btmPlate`, `topPlate`/`topPlate2`, and `topShearTab1`/`topShearTab2` actually hold results of `Create_R3_CoverPlate`, `CreateCoverPlate` or `CreateSlopedCoverPlate`. They are registered under `PartCategory.CoverPlate`, so they become `coverPlate…` names. The misspelled `topHolesPioint` gets fixed as well. In every case the PartIndex slot numbers and the creation arguments stay as they are.

The main risk is a name clash. I am introducing `topPlate` and `btmPlate` in this method, so I need to confirm that no other local or field with those names is in scope. If there were one, the new local could shadow it or fail to compile. I also need to check that the roof-cap branch, which builds a different part, does not read `isTopPlate` in a way that depends on its initial false. The rename keeps that initial value, but the meaning should be checked there too. There are no reflection or string-based lookups on local names, so the compiler will catch any reference I miss.

Since nothing is meant to change at runtime, a test should pin down that a representative set of connections produces identical parts. It should cover roof-cap and non-roof-cap cases, and sloped and non-sloped cover-plate cases in the sibling classes. The check should compare plate geometry, part attributes, and the category and index each part is registered under in `partIndex`, before and after the rename. A swapped top and bottom plate, or a cover plate moved to a different index, would show up there.